The variable names in the camera fill-by-texture scaling routine are misleading. The screen's aspect ratio is stored under a texture-named variable, and the resulting scale factor is stored under a screen-named one. Rename them so the code reads correctly, with identical behavior.

Right now `Execute` computes the screen's width-to-height ratio into `texAspectRatio`. It then divides that by `texture.aspectRatio` and stores the result in `screenAspectRatio`, which is actually the scale factor. That factor is clamped to 1 when the texture is wider than the screen and applied as the uniform x/y `localScale`. The math is fine; the names are swapped relative to their meaning. Anyone comparing `texture.aspectRatio > texAspectRatio` would reasonably read it as comparing a texture with itself.

I'll rename the screen ratio to `screenAspectRatio` and the derived factor to `scale`. I'll also simplify the cast to a single float cast on `Screen.width`, which still gives float division. The comparison, the clamp to 1.0 and the cached `prevWidth`/`prevHeight` stay the same. Elsewhere, `CheckAspect` gets the same kind of rename from `range` to `aspect`. A test should confirm the scale still equals screen aspect divided by texture aspect, and equals 1 when the texture is wider.